The Antarctic player's animation handler is out of step with the player it drives. It reads crawl state, the held item and speed from places the Antarctic player does not expose, so the animator's crawl flag and the footstep sounds do not reflect what the player is doing. The animator's crawl parameter should be updated every frame from the player's actual crawl state. Footsteps should use the crouched sound while crawling and the walking sound otherwise. Steps should shuffle when the player stands still with nothing selected. This behaviour needs test coverage so it cannot drift again.

The handler currently pulls everything through `playerAntarctic.AnimationData`, `ItemManager.CurrentItem` and `Movement.CurrentLocomotion`. It names footstep types `Crawling` and `Walking`, and sets the animator bool by parameter name. I am reworking it so the player controller is the single source of truth for crawl state. It will use `PlayerController.IsCrawling` for both the crawl flag and the footstep choice, `Inventory.SelectedItem` for the in-hand check, and `Velocity.sqrMagnitude <= .1f` for shuffling. The parameter is hashed with `Animator.StringToHash` before `SetBool`. The locomotion-based crawl block goes away with this, so the footstep type depends only on `IsCrawling`. The enum values become `Crouch` and `Walk`.

The test fixture's `PlayerObject` builds its controller child as a plain `PlayerController`. The handler now reaches the controller through the Antarctic player, so the child has to be a `PlayerControllerAntarctic`. Its `inputData` stays a `PlayerController.InputData`. I am also adding a `PlayerGroundCheck` child, which the Antarctic controller probably expects to find on the player. Other tests that use this fixture will pick up the new controller type, and I should check they still pass.

The new test spawns a hosted player with an `AnimationHandlerAntarctic` child whose `crawlingParameterName` is "Crawling". After one frame it asserts `Walk` footsteps and a shuffle, since the player is standing still with nothing in hand. Crawl state and the animator's parameter store are native code, so I hook them. `StringToHash` returns the managed string's `GetHashCode`, which lets the `SetBool` hook recognise the crawl parameter by comparing against `"Crawling".GetHashCode()` and record each value. I run two frames normally. Then I run two more with `get_IsCrawling` forced true through `WithNative`, and inside that scope I assert `Crouch` footsteps. The recorded sequence must be exactly false, false, true, true. That pins down that the flag is written once per frame and follows the controller. The hooks are cleared in a `finally` so later tests see the real animator methods. `Stop(manager)` runs in the outer `finally`.

One edge case is that `UpdateAnimatorValues` must actually run each frame for the handler to call `SetBool`. Making it public and overriding lets the base handler drive it, and the per-frame count in the test checks exactly that. Another is the shuffle check: it depends on `Velocity` being near zero right after spawn. That is probably true for a freshly spawned player with no input, but the first assertion will catch it if not.